When equipment of the same type is used as crafting material, the base item gets the material's plus value but none of its unique properties. Crafting should carry those properties over to the base item and mark it as modified, so merging gear keeps its special traits.

Right now craft() settles the crystal cost, sets the message through tForge for forging, and then calls useStone with crystals and removeItemAttrs on matItems. An equipable material adds its plus, up to the forge limit, and is then removed. Its uniquePropList is never read, so any unique properties on that material are lost when it is used up. The fix belongs on the forge path. After the message is set and before the stone is spent and the materials are removed, I walk matItems. For each one with isEquipable, I call addUniqueProps on baseItem with its uniquePropList and set setModFlg(true). This needs to happen while the materials still exist.

Ingots, polish, star minerals and reagents are not equipable, so they are skipped. A material with an empty property list still marks the item modified, which matches "hands on" in the updated summary comment. The early-return paths are unchanged. I still need to check how addUniqueProps handles duplicates. A test should craft a sword with a same-type material that has a unique property, then assert the property and the mod flag on the sword.